When the game is started from the command line there is no way to get into its developer tools. I want the start to take a `--dev` option. With it, the account counts as an admin and the platform reports a development environment, so the in-game developer tools open for a session run by hand.

Right now Program.Main reads `--no-servers`, `--data DIR` and `--log` from args, builds the GameHost, optionally points EngineLoop.Log at the console, and then starts. Nothing sets up the developer state. The game seems to open its developer tools only when the login marks the player as an admin, which is the bBannedUser field despite its name, and the environment says dev. Setting those by hand for each run is awkward. I'll put a Developer() method on GameHost to hold that logic, since the host owns Server.State and Gateway. Program then only calls it when `--dev` is present, using the same Array.IndexOf check as the other flags.

The call has to come before host.Start(), so the state is already in place when the game logs in and asks for its environment. With `--no-servers`, Server and Gateway are probably null, so Developer() must skip them rather than throw. That means `--dev` does nothing in that case. A test should start with `--dev` and confirm the developer tools open. It should also check that a plain start leaves the player as a non-admin and the env unchanged.